Project documentation has pages but no way to add images. A store holding the project's documentation images needs to tell listeners which image was just added, so that editors and viewers can react to it. Disposing a named image whose bitmap is already gone must not throw.

The documentation store now keeps images beside its pages and raises an event when one is added. That event has to hand listeners the image itself, so it needs an event-args type carrying a NamedImage. It mirrors the existing PageEventArgs, with a read-only Image property set in the constructor. I am putting it next to NamedImage because the two belong together and the store already lives in ZENVAREL.Storage.

NamedImage.Dispose currently calls m_Image.Dispose() and then sets m_Image to null. A second dispose would then throw, and so would disposing an image that was built or loaded without a bitmap. The store removes and disposes items, and NamedContent raises Disposed, so repeated or early disposal is likely. A null-conditional call covers both cases and leaves normal behaviour unchanged. A test should dispose a NamedImage twice and expect no exception. It should also check that the NewImage args carry the exact instance that was added.